Two bugs need fixing in the Hermes UI helper. First, on the map window the info text appears on the wrong side: its x position is the negative of half the background window's width, when it should be the positive half. Second, when a circles effect set to stop on click is removed by other means, its click listener stays alive. A later click then wrongly removes a newer circles effect on the same entity.

In the info-text layout, I set `transform.localPosition` to half the background's `getWindowWidth()`. Then I set `TransformDataComponent.x` to the negated value. The data component probably drives or syncs the transform, so the final position lands mirrored. Removing the minus sign makes both agree. A test should open a game session and catch the `UIWindowLoadedEvent` for "Data/Windows/map". It should then assert that InfoText's local x equals half the width of the `ButtonsBack0` multiline.

For the circles effect, `addCirclesEffect` registers a mouse-click listener that unlistens itself and calls `removeCirclesEffect`. But `removeCirclesEffect` only looks up the runner job in the entity blackboard and removes it. It knows nothing about the listener. If the effect ends another way, the listener remains, and the next click tears down whatever effect is on the entity by then. I'll follow the existing pattern used for the runner job. The listener goes into the blackboard under its own key, and `removeCirclesEffect` unlistens it when it is present. This ties the listener's lifetime to the effect, with no per-closure flags. There is an edge case to check. When the click itself fires, the listener unlistens itself and then `removeCirclesEffect` unlistens it again. A later removal may also find the same stale blackboard entry. So I need to confirm that `unlisten` on an already-removed holder is harmless. A test should add a stop-on-click effect, remove it, add a new one, simulate a click, and check that the new effect survives.